Task deletions made in Outlook are sometimes never carried through to the CRM. If deleting a task in the CRM fails during a synchronization, for example because the CRM session drops mid-run, the pending deletion is forgotten, so the task stays live in the CRM for good. Meetings have the same problem. A failed deletion should be retried on the next synchronization until it succeeds. A few related defects in task synchronization also need fixing:
- An invalid SOAP response can end in a null-reference error instead of the intended "invalid structure" message.
- Sorting and recurrence settings are not reliably applied before filtering Outlook tasks.
- A start-date comparison is made in an inconsistent time zone.

Today the task sync reads the file of tasks deleted in Outlook with ReadAllLines and works through each row. For each row it tries the deletion and logs "Error while deleting task with crmId {0}, EntryID {1}" if something throws. Afterwards it calls File.Delete on the path unconditionally. Any row whose deletion threw is therefore lost. The same happens in the meeting code, which I will change in the same way. The fix is to collect the rows that failed. If any did, I rewrite the file with just those rows so the next run picks them up. Otherwise I delete it as before.

I prefer this to leaving the whole file in place, which would replay deletions that already succeeded. I also prefer it to some separate retry store, since the existing file is already the queue the next synchronization reads. A row that keeps failing will stay in the file across runs. That seems acceptable and is at least visible in the log each time.

The "invalid structure" exceptions are built inside a branch that is entered when name_value_list is null, yet the message reads name_value_list.Length. In the null case that throws a NullReferenceException and hides the real message. I guard it and report 0 instead, both here and in the matching spots in the meeting and contact code.

The Outlook task fetch sets IncludeRecurrences, calls Sort and calls Restrict, each time going through this.Folder.Items. With the Outlook object model each access to Items probably hands back a fresh collection. The sort and recurrence flag would then not carry over to the collection being restricted. I take Items once into a local and use it for all three calls, as the contact code will do too.

In the deletion check for CRM-deleted tasks, task.StartDate is converted with ToUniversalTime before comparing against synchronizeOutlookFrom. That value is also formatted with ToString("g") into an Outlook filter, which suggests it is a local-time value. The conversion probably shifts date-only start dates across the boundary. I drop it so both sides of the comparison are in the same time base. I still need to confirm what kind synchronizeOutlookFrom really is.

A test should pin down the retry. It creates two tasks starting tomorrow and synchronizes them. Then it marks one deleted in the CRM and deletes the other in Outlook. It ends the CRM session while the sync is removing the CRM-deleted task from Outlook. After one more synchronization, the CRM should show the Outlook-deleted task as deleted.